The test proving that a thrown button handler is logged and play continues relies on injecting an artificial listener into the Lobby's PhoneButton. The test should instead exercise a handler that fails in real game code, so it checks genuine behaviour rather than a rigged setup.

Right now the lobby test adds a listener that throws an InvalidOperationException with "broken handler" to PhoneButton. It then checks that the log contains it and that answering the call still advances the prerequisite stage to CaseIntro. That proves the click command survives an exception, but only for a handler the test planted itself. I'd rather find a path in the real game where a handler throws. Declining the call leaves no patient, so after going to the Telephone and pressing F, clicking PatientInfoButton should make TelephoneManager.ShowPatientInfo hit a NullReferenceException.

I'll move the test into the end tests, start from FirstShift, and drop the lobby version so there is a single test. It should assert two things. First, a log line starts with System.NullReferenceException and mentions TelephoneManager.ShowPatientInfo, which pins down where it threw. Second, after one more frame the scene is PostGame, which shows the flow carried on after the failure.